When a curve is resized or its limits change, the text annotations on its data vector stay where they were laid out before. They drift out of place or off the visible area. Callers need one simple way to re-lay out a curve's text annotations for its current size and limits.

The namespace already has the AnnotationAdjustInfo struct, which carries the width, height, location and the Left/Right/Top/Bottom values. It also has AnnotationAdjustNoDisplay.AdjustAnnotationToFitDisplay, which takes a Graphics, a data vector and that info. Every caller currently has to fill the struct by hand from the curve. I want a small class whose DoAllSteps takes a Graphics and an ICurveDisplayInterface. It copies Width, Height and Location from the curve and fills the four limits through GetLimits by ref into the struct fields, then hands Curve.DataVector to the existing adjuster.

Putting this on the interface rather than on VectorCurve keeps it usable for any curve. I ignore GetLimits' bool return, which VectorCurve always sets true. A null DataVector is probably handled inside the adjuster, but that still needs a look. A test should check that the info passed on matches the curve's current size, location and limits, not its full limits.